Three test files each repeat the same two-step world setup: clearing the last world's Harmony patches for "com.example.movingday", then calling Host.Build. If the setup drifts in one copy, some tests would stop starting from a world like a new process. There should be one shared way to build a fresh world.

The console command tests' Build helper first unpatches every "com.example.movingday" patch and then calls Host.Build on a fresh temp directory named "md-console-" plus a GUID. The plug-in startup test does the same steps inline, and so does the setup in MoveJobTests. These are three copies of one rule: a world must be built without the previous world's plug-in patches, because a new process never has them. I'm moving that pair into an internal static Build(string dir) on MoveJobTests, with a summary stating the rule. The console tests and the startup test then call it with their own directories.

I'm keeping each caller's directory naming, so the console tests still use "md-console-" and the startup test still uses "md-start-". MoveJobTests' own setup keeps clearing the selection, ghosts and move mode before it calls the shared helper. That state reset stays local because the other callers don't do it. No behaviour should change: the same unpatch and build steps run in the same order, so the existing tests passing unchanged is the check.